Two failures in the accounts party master screen. Refreshing the grid while it has rows but none is selected throws, and the reload is skipped, so the list goes stale. Opening a party whose photo, Document1 or Document2 is empty in the database also throws, and copying stops partway, so Document2 never loads when Document1 is missing. Refresh should always reload, and empty photos or documents should load as empty without blocking the other fields from being copied.

In the refresh path, the code checks `dgvMaster.Rows.Count > 0` and then reads `dgvMaster.SelectedRows[0].Index` along with `FirstDisplayedScrollingRowIndex`. When the grid has rows and nothing is selected, indexing `SelectedRows` throws. The surrounding catch then swallows it, and the reload after it never runs. The fix is to guard on what is actually being read, `dgvMaster.SelectedRows.Count > 0`. When no row is selected, the saved position is skipped and the reload goes ahead. The inline comment says the first row is then selected after the reload. I still need to check that the restore code copes with `selectedIndex` keeping its default and does not index past the new row count.

In the party copy block, the photo is read by column position 35 and the two documents by name, each with a hard `(byte[])` cast. A DBNull value cannot be cast that way. It throws, and the catch below stops copying every field after it, which is why a missing Document1 leaves Document2 unset too. I'll use `as byte[]` for all three reads, so a DBNull gives null and the remaining assignments still run. I'm keeping the positional read of column 35 as it is, since switching to a column name would mean confirming the name in the result set. Whatever later uses `PartyPhoto`, `photo_aray`, `Document1` or `Document2` still needs a look, to be sure it tolerates null rather than assuming an array.

For tests, I'd cover three cases. First, refresh with rows present and no selection, checking that the data reloads. Second, a party with null Document1 and non-null Document2, checking that Document2 is populated. Third, a party with a null photo, checking that the start and expiry dates are still read.